In NewCardFlow, the local variable that holds the table slot where a newly drawn card lands is called `go`. The name says nothing about what it is, so the card-placement animation is harder to read. It should be renamed so its purpose is clear, with no change in behaviour.

Right now NewCardFlow creates a card on top of the deck with createCardOnTop and initialises it. It then takes `table.cardPlaces[table.cards.Count]` into a local named `go`. That object's parent becomes the card's parent, and its position and rotation become the end pose for the animation that follows. The name `go` only says "GameObject", which the type already tells me. What the value actually is, the target slot on the table, is lost. Calling it `place` matches `cardPlaces` and reads naturally next to `endPos` and `endRot`.

This is a pure rename, so the indexing, the reparenting and the start and end values stay exactly the same. The same kind of cleanup is going into PortraitSelect and CreditsManage at the same time. I keep this one local and don't touch anything else in the coroutine. No new test is needed. The existing card-draw behaviour should still place the card at the same slot and with the same rotation.